The data-access classes each carry their own private check for sort clauses. The copies disagree: some accept Nothing or an empty string and others reject them, and they throw different exception types. The security-level class's copy should go.

In this class, ValidateOrderBy is a private shared Sub. It throws an ApplicationException when strOrderBy is Nothing or does not match a pattern of word characters, brackets, whitespace, commas and dots. Because the pattern needs at least one character, the empty string also fails. Other classes hold similar helpers under different names, such as ValidateOrderBy and CheckOrderBy. Some of those accept Nothing, the empty string, or both, and one throws ArgumentException. So the same input gets different answers depending on the class.

I am deleting this class's copy, as the parallel classes are doing. Before that, I still need to search the class for any remaining call to ValidateOrderBy. A leftover call would stop the build, and I must decide what each sort method relies on once the copy is gone. A test should pin down that the project compiles and that the sort queries still return the same rows for a valid clause.